The ServiceDirectory test builds a FixInfo object only to hand its Service and Constellation to GetDesc. This ties a lookup test to FixInfo's settable shape, which is in flux during the move to the new PositionService and PositionMode names. The test should check the Ultra² lookup directly.

Today the test creates a FixInfo, sets Service to PositionService.Ultra2 and Constellation to PositionConstellation.GPSGlonass, and then passes those two fields to ServiceDirectory.GetDesc, expecting the name "Ultra²". The other assertions in the same block already call GetDesc with enum values directly, for example Standard with GPSOnly and Apex with GPSGlonass. Going through FixInfo adds nothing to what is being checked. It only couples the test to FixInfo having a public constructor and writable Service and Constellation properties. The device code around it is being moved to the new names, so that coupling is a needless risk.

I'll pass PositionService.Ultra2 and PositionConstellation.GPSGlonass straight to GetDesc, matching the neighbouring assertions. The expected name stays "Ultra²". Whether FixInfo's own fields still behave as before is a separate question. If anything, it belongs in a FixInfo test. The GetServiceList assertion that follows stays as it is.